The value-editor controls in OBVATO.Rgi.Controls each store their value-changed handlers in a private delegate field with a meaningless one-letter name (t, r, q, s, l, and possibly others). Each control uses a different letter, so the same concept looks different in every file, and the code is hard to read and review. The field should have one clear, descriptive name that is the same across all the controls. Behaviour must not change.

In this color control, a private RgiValueUpdated field named t holds the subscribers. The event's add and remove accessors read t, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange on ref this.t until it succeeds. colorPnl_BackColorChanged checks t for null and then invokes it with this and this.Value. The sibling controls (bool, decimal, selected-index, int) repeat this pattern with r, q, s and l, though the int control's raise method first sets valueBar.Value before its null check. There is no functional defect here. The trouble is only that the names say nothing, and each file uses a different one. I'm renaming the field to valueChanged in every control so the pattern reads the same everywhere.

I could also tidy the raise into a local copy or a null-conditional invoke, or move the accessor loop into a shared base class. Either would change the raise or the structure, and the goal is a pure rename, so I'm not doing that here. The field is private, so nothing outside the class can refer to it. Every reference inside each class has to move to the new name: the declaration, both accessors including the ref argument to CompareExchange, and the raise method. The further files in the set probably follow the same pattern and need the same treatment. A build catches any reference I miss. A test should confirm that subscribing, firing and unsubscribing still work on each control.